The e-sport test setup in Game.Tests manually rewires the ESportRewardPanel prefab. It trims each reward item list to the first five entries and attaches components and placeholders to reward box prefabs. This setup is no longer wanted. The test should go straight into the e-sport flow from the city map and leave the reward panel prefab as it is.

Right now, after unlocking the e-sport tabs, the test loads the ESportRewardPanel prefab. For both "horizontalEsportItems" and "verticalEsportItems" it keeps only the first five EsportRewardItem entries and writes them back. Then, for each item's rewardBox prefab, it adds an EsportRewardBoxItem component and calls Engine.FillPlaceholders. This edits a shared prefab from inside a test, which can hide how the panel really behaves. It probably also duplicates setup that the panel or the engine now handles itself, though I still need to confirm that elsewhere.

I'll delete the whole block and keep the tab unlocking exactly as it is. The flow still continues with OnESportButtonClicked, EnterName("Rival One") and CloseTutorial. I'm not moving this into a helper, because the goal is for the test not to touch the panel at all. The test should still pass when the reward panel opens with its full item lists. If it breaks there, that points to a real gap in the panel and not in the test setup.